When a pricing request has pax groups that cover more than one passenger, the enforced fare basis part of the GDS pricing command comes out with too few repetitions. The fare basis has to be repeated once for every passenger type in the P list, but today it is repeated once per pax group. Such commands do not line up and may be rejected or priced wrongly.

The P list is built from `array`, which holds one PaxIndexPair per passenger. Each pair gets its type from the first group in `pricing.Paxes` whose PaxIndexes contains that index. So the P list has one entry per passenger. `paxTypesAdded`, though, is set to `pricing.Paxes.Length`, the number of groups. The enforced fare basis writer repeats the basis `paxTypesAdded` times. Whenever a group lists more than one index, it writes fewer bases than there are types in the P list.

The fix is to take the count from `array.Length`, the collection the P list is joined from, so the two cannot drift apart. I'll also update the comment to say it counts passengers. If an index appears in two groups, it probably still yields a single pair, since the P list and the count both come from `array`. That agreement holds whatever `array` contains. A test should price two groups, one with two passengers and one with one. It should then check that the P list has three types and the fare basis is repeated three times. A one-passenger-per-group case should stay unchanged.